The records ranking test only proves that the ranking screen shows ranks 3 to 5 with the player's row at 5. Those numbers are hard-coded and say nothing about who is actually in the ranking. We need the test server to rank the player among the real classmates by hit rate, so the player with no results comes last. The player's row must show their own name and level. Tapping a classmate's row must open that classmate's detail. Without this, a ranking that lists the wrong people, or rows that do nothing, would still pass.

Right now RecordsShowTheRankingAroundThePlayer boots the server with no player setup, opens MyRecord, waits a fixed five frames and sends "OnClick" to the ranking button. It then checks that my_recode_data.id is 5, begin_rank is 3, and the visible rows rank 3, 4, 5 with the last flagged isMy. Those constants only hold as long as the server's canned response says so. Nothing ties them to server.classmates or to the player's profile, so a server that invented rows would pass just as well.

What I want is for the ranking data to be derived from the classmates the server already keeps, plus the player. The player, having seen no results, sits below every classmate. So the player's rank is server.classmates.Count + 1, and the request asks from two ranks above that. The server-side ranking handler probably needs to build its rows from classmates, sorted by hit rate, and fill in names and levels. Our player also needs a known name and level in the profile the server reports. Those server changes are in other files. I still need to check how the handler decides ordering and what it returns for the player's own row. I also need to check that the level label really formats as "Lv" plus the number.

Rather than hard-code a new rank, I compute `own` from the classmate count, so the test survives changes to the seed data. To give the player a recognisable identity I pass a setup callback to ProphecyScene.Boot that sets name and level to ("Player", 3). That assumes Boot accepts such a callback. I prefer that over reading whatever default profile exists, because an explicit value makes the label assertion meaningful. The button press goes through SceneKit.Tap with a completion predicate instead of Engine.Run(5) plus SendMessage. That removes the arbitrary frame wait and fails cleanly if the state never becomes RankingState.

For the rows I keep the components themselves, ordered by ranking, not just their data. That lets me read name_label_ and level_label_ and tap a row. The middle row (own − 1) should be the last classmate, the lowest hit rate. That relies on server.classmates being stored in descending hit-rate order, which I should confirm. Tapping it should bring CharacterDetailState to IdleState with friend_profile active. I wait for both so I don't read user_name_label before the detail is filled in. I pass SocialScene.Trace() as the failure message so a timeout says what the scene was doing.

The test should pin down five things. The rank window is own − 2 through own. The last row is the player's and shows "Player" and "Lv3". The row above it names the weakest classmate. Tapping that row opens a detail whose user name matches. And no engine exceptions happen along the way.